The column-name parsing in the SQL query handling uses two local strings called select1 and select2. These names hide the fact that they hold the SELECT and FROM keywords, and the code is hard to read at a glance. Rename them so each name says what it holds. Behaviour must not change.

The code finds column names by upper-casing queryString and checking that it contains both "SELECT " and " FROM ". It then takes the text between the end of the first SELECT and the last FROM and splits that on commas. The two markers are called select1 and select2, and select2 actually holds " FROM ". A reader has to look back at the literals to understand the IndexOf and LastIndexOf arithmetic.

I'll rename them to selectKeyword and fromKeyword everywhere they appear: the Contains check, the IndexOf start offset with its Length addition, and the LastIndexOf end. This is a pure rename. The literals, the spacing inside them and the index math all stay exactly as they are, so start and end come out the same. Both names are local, so nothing outside this block needs updating. No new test is needed for a rename. Existing tests that parse column names from a SELECT … FROM query should still pass unchanged.